Several menu and gameplay scripts keep their reference to the shared SettingsGame object in a private field called eObject. The name says nothing about what it holds, so readers must look up its type each time. It should have a descriptive name, applied the same way in every script.

In MainMenu, the private field eObject is typed SettingsGame and assigned in the startup method through FindObjectOfType. GameStart_Script, Garage, GameOver, SelectLevel and GameFinish_Script declare and assign the same field the same way. They use it to SendMessage calls such as SetGameOverState, SetGameLevel and SetSelectedCarNum. The name "eObject" has no clear meaning. Because the same opaque name appears in every script, readers can't see what these calls act on. I'll rename it to gameSettings, which matches the type and is no longer than repeating the class name.

This is a pure rename of private fields, so nothing outside each class can refer to it. The static reads such as SettingsGame.GetIsSound() and GetGameLevel() go through the class, not the field, so they stay as they are. In each file I change the declaration, the assignment and every SendMessage use together. Other scripts that declare the same field still need a look. Behavior should not change: the project compiling and the scenes playing as before is the check.